In the supervisory visit report's print routine, one shared list builds the cell sequence for several table rows: the vitals row, then the diet, hygiene, activity level and mental status rows. That list is called `obj`, which says nothing about what it holds. Anyone reading the routine has to trace its uses to see that it is an alternating run of cell values and style strings passed to the table row builder. Please give it a name that says what it is, so the routine is easier to read and maintain. The printed output must not change at all.

Right now the print handler declares a `List<object>` named `obj` just before the vitals row. It fills it with the "Vital signs:" label and its style. Then, for each of the seven vital names, it adds a label, a right-aligned style, the `vital1`..`vital7` value from `svisit_` and `styleData`. It closes with a "Last Visit:" label and date. The array is handed to `table.AddObjectRow(0, 3, …)` and every resulting column is shrunk to its content. Much further down, the same list is cleared and refilled four more times, for rows 7 to 10: diet, hygiene, activity level and mental status. Each time it is converted with `ToArray()` and passed to `AddObjectRow`.

The need is only readability. Each row's data is a flat, alternating list of cell content and cell style, and `obj` hides that. Someone maintaining the activity-level branch has to see that the twelve empty strings in the else case match the three check-box groups of four entries each. That is much easier when the variable plainly holds cells. The existing comments already talk in terms of cells ("keep the same cell count"), so `cells` fits the vocabulary the file uses.

I considered going further, either by giving each row its own local list or by pulling the repeated dictionary-to-checkbox loop into a helper shared by diet, hygiene and mental status. The code clearly invites that helper, since the three loops differ only in the dictionary. But that changes structure, and the request is a pure rename with identical output. Reusing the one list with `Clear()` works and stays as it is. A helper or per-row lists can come later as a separate, reviewable step. A plain rename has almost no behavioural risk.

The edge cases are about the rename being complete. Every use of `obj` in this method has to change, including the `foreach` over `AddObjectRow(…).Columns` for the vitals row and each `ToArray()` call. If I miss one it will not compile, so the compiler catches it. What I do need to check is that no other local or field named `cells` already exists in this method or class. A clash with a field could silently change meaning if shadowing were involved. There are also lines between the vitals row and the diet row that I am not touching here. I need to search them for any other `obj` references, because the list is probably used there too, for other rows. Those must be renamed as well.

Nothing outside this method refers to a local variable, so no other file changes. The comments about vital names matching `vital1`..`vital7` and the twelve padding values stay accurate, and I leave them as they are.

As for tests, a rename should leave the printed report byte-for-byte the same. The best check is to render the report for a visit with some diet, hygiene and mental-status flags set, plus activity level 2 with an assistance level chosen. Then I render it again with activity level not equal to 2. Both renderings should match what the current code produces, especially the number and widths of columns in rows 3 and 7 to 10. If automated print comparison is not available, a build plus a visual compare of a print preview is the practical minimum.